The progress-percentage calculations in the installer actions (file copy, rollback deletion, backup, registry cleanup) cast the divisor to double even when the numerator is already a double. The extra casts clutter already dense expressions and suggest a precision concern that does not exist. The arithmetic should read plainly, with reported percentages exactly as they are today.

In this action the percentage is computed in three places. While creating directories and copying files it is StartPercent plus index over RelativePathList.Count times the span. During rollback it runs from EndPercent for the first created file down to StartPercent for the last, dividing by createdFiles.Count-1. In each case the left operand is already a double, either (double)index or the (double)(...) numerator. C# then promotes the int divisor to double on its own, so the explicit (double) on the divisor does nothing. Dropping it changes no result and no rounding, and the final (int) truncation stays where it is. I am keeping the casts that matter, the one on index and the one on the numerator, because removing those would turn the expression into integer division and break the progress bar.

The sibling actions have the same pattern. In the backup and registry-deletion code the divisor is Math.Max(...), and I will clean those the same way so the code base is consistent. The rollback divisor here has no Math.Max guard. This cleanup leaves its behaviour exactly as it is, but the single-file case probably deserves a separate look. A test should pin down the percent values for a few StartPercent, EndPercent and count combinations, including the first and last index, and show they are identical before and after.